The report SQL test class keeps its row-seeding helpers and the audited-user constant to itself. Other test classes in the same test project need to seed and inspect rows on PostgreSQL the same way. Today they would have to copy this setup code, and the copies could drift apart.

ReportSqlTests holds three private members. The Audited constant is a fixed GUID string. Sql(string, params object[]) gets a DBSession from DBSessionFactory, binds the values in a loop and calls executeNonQuery. Id() returns a new Guid as a string. Because they are private, only this class can use them. Other tests that need the same PostgreSQL setup would have to copy them, and the copies could drift apart.

I plan to widen them from private to internal and not move them into a new shared helper class. Internal keeps them inside the test assembly, and the current call sites in ReportSqlTests stay the same. The behaviour of all three members stays the same; only the access changes. The other test files that will call them as ReportSqlTests.Sql, ReportSqlTests.Id and ReportSqlTests.Audited still need a look. A new test should check that a row seeded through Sql from another class shows up when read back, so the shared helpers are shown to work the same way outside ReportSqlTests.